Creating a trend log on a controller always makes it log the point's Present Value, even when a different property is asked for. The trend log should log the property the caller requests, so trends can be set up for properties other than Present Value.

The method that builds the trend log calls GetInitialPropValues with the object name, description, point object id and device instance. That helper builds the log-source property value as a bracketed string of four parts: pointObjectId, a hard-coded (uint) BacnetPropertyType.PresentValue, -1, and the device object id string. The calling method already has a propertyId in scope, but it never reaches the helper, so whatever the caller asks for is dropped and Present Value is always used.

The fix is to pass propertyId into GetInitialPropValues as a new parameter placed before deviceInstance, and to use it in place of the hard-coded Present Value. I am not adding a special default, because callers that want Present Value can pass that id and get the same string as today. The -1 in the third position and the device object id are left as they are. GetInitialPropValues is private, so its only caller needs updating, and that caller already has the value. A test should create a trend log for a property other than Present Value and check that the second part of the value string is that property id. A second test should pass Present Value and check that the string matches what the code produces now.